The bridge commands do not build against the current command type names. GetContextMenuCommand, SetContextCommand, SetExpandedCommand and RunActionCommand still refer to the old underscored CommandType members, and they import IxteTia.Controls model namespaces the bridge no longer needs. The commands should compile and behave exactly as before: same command kinds, same parameters, same blocking flags.

Every GetContextMenuCommand constructor that calls the MainWindowCommand base passes CommandType.GET_CONTEXT_MENU to it. The enum probably uses names without underscores now, since the sibling commands are moving to SETCONTEXT, SETEXPANDED and RUNACTION. So I point all three of those constructors at CommandType.GETCONTEXTMENU. The clipboard text, the parameters and the isBlocking handling stay as they are. I am keeping the existing command classes and only fixing their references. Adding aliases to the enum would leave two names for each command, and this also leaves the callers alone, such as the new ContextMenuHandler.

The using for IxteTia.Controls.Model.Menu appears to be unused here, so I drop it, as the other commands drop their model imports. I still need to check that nothing in the rest of the file uses a type from that namespace. I also need to check that no other reference to the underscored names remains anywhere in the project. A test should confirm that each overload still produces the get-context-menu command type, with the same parameters and blocking flag.